When the player, playing black against the computer, pushes a pawn to the last rank, the computer should hold off moving until the promotion piece is chosen. The board should stay as it is while the choice is pending, and the turn should not move on.

Only a test changes, in the same test class that already uses game.Place, game.Move and game.Board(). The test sets up a black pawn on 48 with hasMoved set, a king on 60 and a king on 7. It switches on againstAI, sets the game screen, sets turn to 2 and clears whiteToMove, then moves the pawn from 48 to 56 onto the last rank. After that the promotion choice is still open. My guess is that the update loop could let the computer read the position as its own move and play, or let the turn advance, before the player chooses a piece. I still need to check how Update gates the AI during a pending promotion.

The test snapshots pieceIDs right after the move. It runs 200 frames of Update(16) and then checks that the board matches the snapshot and that turn is still 2. It turns againstAI off before the last two asserts so that flag does not leak into other tests even if one of them fails. Because the state lives in statics on BlunderTime, this test may interfere with tests that run in parallel. That is worth keeping in mind.